Across the codebase, singletons are still reached through the deprecated wrappers, written as DEPRECATEDSingleton<Core>.Instance, DEPRECATEDSingleton<Game>.Instance and DEPRECATEDSingleMonoBehavior<Player>.Instance. Those wrappers are slated for removal. Every call site that leans on them blocks that removal and keeps the noisy, misleading "DEPRECATED" generic form spread through the game loop, menus and props. Call sites should reach these objects through each class's own Instance accessor instead, for example Core.Instance, Game.Instance and Player.Instance. Behaviour must not change: the same single instances are used at the same points in the game flow.

Right now the game core file gets its collaborators through the deprecated wrappers. Awake caches core with DEPRECATEDSingleton<Core>.Instance. The game flow reaches the player through DEPRECATEDSingleMonoBehavior<Player>.Instance many times. That covers resizing on reborn, setting the camera target, GameStart, the EggEated checks, rewind setup, the game-over analytics call with EggEatedCoin, and GameReset in both reset paths. One queued task even calls DEPRECATEDSingleton<Game>.Instance.IdleGame() from inside the Game class itself. The coin-range helper reads the unlocked universe count through the Core wrapper as well.

The need is mostly mechanical, but it has to be complete. The wrappers are meant to go away, so no caller can be left on them. That means every file that touches Core, Game, Player, Universe or the Manager singletons: menus, props, powers, auto-play components and player components. In the other files the pattern is the same, often a field such as game or core cached in Awake or Start. I'll swap each one for the type's own Instance. Some sites use the fully qualified SmartUnity.DEPRECATEDSingleton<...> form. Those lose the namespace prefix too, but only if the class-level Instance resolves without it. I need to confirm that each of these classes exposes a static Instance of the right type. The deprecated types probably still exist for now, and the compiler would happily keep using them.

I could instead keep a thin generic helper, or just rename the deprecated type. Renaming only moves the label, though. The callers would still spell out the generic type argument, and the goal is for each class to own its singleton access. Calling the accessor on the class also reads naturally in places like Player player = Player.Instance, and it makes later searches for the deprecated names come back empty.

The edge cases are about lifetime, not syntax. DEPRECATEDSingleMonoBehavior<Player> presumably resolves a scene object, maybe lazily. If Player.Instance is only assigned in Player's own Awake, then the reborn and game-start paths must run after that. They run during gameplay, so they probably do. The Awake-time caches need the same care: core in the game core, and game in props and powers. If the old wrapper for Core or Game was a plain lazy-created singleton and the new accessor depends on Awake order, an early read could come back null. The prop that only assigns game when it is null keeps that guard, so a value injected earlier still wins. Universe.Instance is read in Start rather than Awake, so the universe must exist by then, as before. I'll check each class's Instance implementation against the old wrapper's creation semantics.

The name collisions need checking too. Inside namespace Cores, Game and Core resolve to Cores.Game and Cores.Core. Menus use Cores.Game explicitly, and I'll keep that qualification where it existed so it doesn't bind to something else. Manager is ambiguous in several namespaces, such as Cameras.Manager, Foods.Manager and Saves.Manager. For the two components that cache manager, I must make sure the unqualified Manager binds to the same type the wrapper's type argument named.

For tests, there isn't much logic to pin down beyond identity. An edit-mode or play-mode check should assert that each new accessor returns the same object the deprecated wrapper returned, for as long as both exist. A smoke run of the flow should confirm that nothing reads a null instance in Awake or Start and that EggEated still drives the egg menu: start, die, rewind, reset to home, and replay. Finally, I'll search the project for any remaining reference to the deprecated names.